The Puzzle scene tests reach their UI through paths rooted at "Puzzle/…": the game-over Continue and Retry windows, the Auto scroll bars, the pause button and its windows, and the target counter text. In the scene's real hierarchy that UI hangs under the "Manager" object, and the test scene table now follows that hierarchy. So these lookups and taps no longer find their objects, and the continue, auto-play, pause and target tests fail before they check any behaviour. Every such path should resolve against the same hierarchy the game actually uses, so the tests exercise the real UI again.

Every UI step in these tests goes through Program.Find or a Program.Run "tap"/"drag" command with a slash path. They include Puzzle/GameOver/ContinueWindow with its Yes and No buttons, Puzzle/GameOver/RetryWindow/Quit, Puzzle/Auto/scroll1 to scroll3, Puzzle/PauseButton, Puzzle/Pause/pauseWinAnim with Resume and Retry, Puzzle/Pause/retryWinAnim/OK, and Puzzle/TargetWindow/Nums1/a. All of them assume a root called "Puzzle". The UI is now wired under "Manager", matching how the scene is really laid out. That is probably also why the skill-button helper in the neighbouring test file stops building its own mask and manager objects and simply finds Manager/Skill1 to Skill3. Under the old root nothing resolves.

The failures are noisy but not clear about the cause. In the continue test, Until polls Program.Find(...).activeInHierarchy. If Find returns null, the predicate probably throws or just never turns true, so the test times out after 10 seconds instead of saying the path is wrong. A tap on a missing path likely fails inside Program.Run. The pause test asserts GameState.Pause right after the tap, so there it depends on how Run reports a missing target. Either way the real behaviour, such as crystals spent on continue or a heart spent on retry, never gets checked.

I will rewrite each path to start at "Manager/" and leave the rest of every path alone: GameOver, Auto, PauseButton, Pause and TargetWindow keep their child names. I could add a shared root-prefix constant or make Find fall back across roots. A fallback would hide real hierarchy drift, though. A constant would make the paths less literal than the scene names you see in the editor, and other tests in the project probably still use full literal strings. Plain string edits keep each step readable and greppable against the scene.

One edge case is the Retry path. It goes through Manager/Pause/retryWinAnim/OK and then reloads the scene, waiting for the active scene name to be "Puzzle" again. That name is the scene name, not a hierarchy root, so it stays as it is. The SceneManager check for "Map" after Quit is also a scene name. I must not sweep these up in the rename. The Auto drag builds its command with FormattableString.Invariant and at.x + 80, and only the root in the interpolated path changes there.

The other test file also needs checking. Its Ready indicator check on Skill1 has to move to the same root, and the comments that blamed failures on a missing "Manager" object or missing boss Animator should drop those notes if they no longer hold. I should search the project for any other "Puzzle/" lookups that point into the UI. Any left over would fail the same way.

The existing tests are the right place to pin this down. Continue must open ContinueWindow, go back to Playing with MoveCount at 5 and Crystal at 55, then go to Map through No and Quit with the save file gone. Dragging the three scroll bars must set StageDataManager.isAutomaticPlay. Pause must toggle between Pause and Playing, and Retry must cost one heart, leaving 9. TargetWindow/Nums1/a must read "6" after SubstructVal(4). With the paths fixed, these should fail only on real behaviour.